On the consultation's medication tab, the grid's columns don't size to their content, so medication names, presentation and dosage show truncated or badly spaced. The tab also breaks if it is used before its medication list has been loaded. The other consultation tabs have the same issues and should be fixed the same way.

Right now `_medicamentos` is declared with no initial value, so it stays null until whatever load path assigns it. Any code that reads or adds to the list earlier, such as binding the grid or adding a medication, will probably hit a null. Initializing the field to an empty list at its declaration removes that window, and it matches how `_eliminados` is already declared. I prefer this to scattering null checks through the handlers. I still need to check whether the load path replaces the list or appends to it. If it appends, leftover entries could pile up across loads.

The grid-setup method sets the visible columns and their captions ("Medicamento", "Presentación", "Dosis") but never sizes them. I'll call `BestFitColumns()` after the captions are set, so the fit also accounts for the header text. I'm doing the same in the photos, parameters, vaccines, studies, diseases and ledger controls for consistency. A test should confirm the control builds and binds with an empty list without throwing.